When the bronto hits an ammonite, the ammonite turns into a ragdoll and the creature count drops for good. The hub should stay at five live ammonites, with a fresh one spawning to replace each one that is hit. The manager also must not error on the destroyed one.

AmmoniteManager's update loop walks the ammonites list. For each entry, it checks how far the ammonite is from GameLevel.instance.bronto and moves any ammonite beyond spawnDistance to FindFreeLocation. When an ammonite is hit, its GameObject is destroyed and replaced by a ragdoll, but the dead reference stays in the list. The next pass reads transformC from a destroyed object, and the list still looks full. So Spawn probably never tops the count back up.

My fix is to treat a destroyed entry, where the Unity bool conversion is false, as a signal to remove it from the list. That frees the slot so Spawn refills it. Removing while iterating would break the foreach, so I loop over ammonites.ToArray() instead. I use else-if so a removed entry never reaches the distance check. I also need to confirm that Spawn really fills up to the target count from the list's length.

For tests, I am splitting the ragdoll case out of the existing World test. The new test asserts that the hit ammonite is gone, that AmmoniteRagdoll(Clone) exists, and that five ammonites are present again.